The API response handlers compare HTTP status codes against bare numbers such as 500 and 200. The same values repeat in many files. The checks should use named status codes so their meaning is clear and stays consistent across every API class. Behaviour must not change.

Today StressTestLoadStartAPI checks response.StatusCode with `>= 500` to report SERVER_SIDE_ERROR, and with `!= 200` to report OTHER_ERROR. The stress-test, login, logout, account and fetch APIs repeat the same literals. Reading a bare 500 tells you nothing about intent. It also leaves room for drift if one handler is later edited with a different threshold. I'll point these checks at named values under PlayerDatabaseUtils, INTERNAL_SERVER_ERROR and OK, so every handler reads from one place.

The constants have to be typed so that `>=` and `!=` against StatusCode compile without casts, which probably means int constants rather than an enum. The values must stay 500 and 200 so the comparisons behave exactly as before. In this file, anything at or above 500 still reports SERVER_SIDE_ERROR, and anything else other than 200 still reports OTHER_ERROR. Some handlers also compare against 426 directly, and that literal still needs a look. The null "data" risk noted in the comment is outside this change. A test should pin that 500, 503, 200 and 404 map to the same callbacks as before.